The startup code that hooks up the skip-mode and auto-mode dialogue options checks each optional passive for null twice: once to subscribe, and again to apply the current state. This is a readability and maintenance cleanup. Startup behaviour should stay exactly the same.

Right now `_skipModeDmPassive` is checked for null twice. The first block subscribes to its `State` stream with `ForEachAwaitAsync`, tied to `GetCancellationTokenOnDestroy`. A second, separate `if` then calls `SkipDialogueOptionChanged` with the current `State`. `_autoModeDmPassive` follows the same pattern with `AutoDialogueOptionChanged`. The two checks guard the same field in the same synchronous method, so splitting them adds nothing. It also invites a future edit to change one guard and not the other.

I'll move each immediate-apply call inside the block that already guards the subscription. The order stays the same: subscribe first, then apply the current state. So if the stream also emits the current value, what happens stays whatever it is today. The comment explaining why the state is applied at once goes inside the skip block. When a passive is null, neither call runs, as before. No other code needs to change. Nothing new needs testing beyond confirming that the option toggles still start with the right state.